Callers of the item manager's ConsumeItem and ReceiveItem always have to supply a callback, and ReceiveItem also needs a count, even when they don't care about the result or only grant one item. That makes simple call sites noisy. The callback, and ReceiveItem's count, should be optional.

Today ConsumeItem(itemId, count, callback) and ReceiveItem(itemId, count, callback, source) require a callback argument. ReceiveItem already has source defaulting to null, but count and callback have no defaults. ConsumeItem first checks GetItemCount against count. ReceiveItem logs and then calls SetItemCount with the old count plus count. New callers, probably button handlers and reward paths elsewhere, want to fire and forget. I am giving callback a null default in both methods and count a default of 1 in ReceiveItem. ConsumeItem keeps count required, because silently consuming one item would be surprising. A default parameter keeps every existing call compiling. An overload would be the other way, but it would duplicate signatures.

The main edge case is null callbacks. I still need to check that both method bodies test the callback for null before invoking it, including ConsumeItem's insufficient-count branch. If any of them call it directly, that needs a null check or the ?. form. Because source is now preceded by defaults, callers can also pass source by name and leave out count and callback. A related tracking method gets the same treatment for iapDetail. Tests should cover ReceiveItem(id) adding exactly one item, and both methods succeeding with no callback.